The location code carries an accuracy figure on every position fix and routes fixes through a provider interface that has only one implementation. Nothing in the manager seems to need accuracy, and device.json now only has to give lat and lon. I want a position to be just latitude and longitude. I also want the manager tied directly to the beacon-and-OS provider, so the model matches what the app actually uses.

Right now EvletroPosition has Latitude, Longitude and an Accuracy in metres. The manager takes an ILocationProvider whose single method, GetCurrentPosition, returns a fix or null. OfficialAndLEBeaconLocationProvider is the only implementer. It reads a device file, stubs/device.json by default, which TRANSIT_DEVICE_FILE can override. It fills Accuracy from an optional "accuracy" field and uses 0 when that field is missing. So the 0 value doesn't tell "perfect" apart from "unknown". The interface only adds a layer over one concrete class.

I'll remove Accuracy from EvletroPosition and stop reading it in the provider. I'll also delete the ILocationProvider interface and have EvletroLocationManager hold and accept OfficialAndLEBeaconLocationProvider directly. The interface's "null when no position is known" contract moves onto GetCurrentPosition's doc comment. Making Accuracy nullable would keep a field that nothing appears to use, so I'll drop it. Other code, such as OnPositionAquired handlers, fakes and tests, probably still references Accuracy or ILocationProvider and needs a look. A test should check that a device.json that still has an "accuracy" key parses fine, and that a missing or malformed file still gives null.